A channel's call job cannot be stopped cleanly. It keeps waiting for its scheduled call window, or keeps running the call scenario, after a stop is requested. Also, the last-number tracking state is shared across all channel instances, so channels interfere with each other. Stopping should end the job promptly and hang up, and each channel should keep its own last-number state.

Right now the scheduling loop spins on `!bEntered` only. It re-reads the time until the current moment falls in a configured window from `ReadSchedulingToCall`. If a stop comes in while it waits, the thread sits there until the window opens. The scenario state machine loops on `!bFinished` and ignores `m_bContinue` as well. I'll add `m_bContinue` to the scheduling loop's condition. In the scenario loop, instead of breaking out, I'll force `m_jobState` to `eSenarioState.OnHook` at the top of each pass once `m_bContinue` is false. That way the existing on-hook handling runs, hangs up the line, and presumably sets `bFinished`. I still need to confirm that the OnHook case does end the loop and doesn't wait on anything that could block.

Separately, `m_LastNumberState` and `m_strLastNumber` are static. With several channels running at once, one channel's last number overwrites another's. Making them instance fields fixes that. I need to check that nothing refers to them statically. A test should show that stopping during the wait exits, stopping mid-call hangs up, and two channels keep separate last numbers.